The image layout code is cluttered with casts and conversions that do nothing: casting layout objects to Component just to reach their GameObject, casting Instantiate's result, and similar. They hide intent and make the code harder to read. Remove them without changing runtime behaviour.

In the push/release handling, the code looks up the active item with FindObject. It then casts the returned IILObject to Component before taking gameObject. The digit display loop works the same way. It casts each images[i] to UnityEngine.Object for the null check, then casts it to Component for GetComponent<ObjImage>. Elsewhere, a caller in StartMenu casts FindObject's result with "as Component", and the text object casts Instantiate's result and a float size. If IILObject and the images element type already derive from Component, every one of these casts is redundant. I'll confirm those type declarations before dropping the casts.

The one place that needs real care is the null check. Unity's overloaded equality, which treats destroyed objects as null, only applies when the static type is a UnityEngine.Object subtype. If the element type were an interface, a plain "!= null" would quietly stop skipping destroyed images. So I rely on the element type being Component-derived and reword the comment that says destroyed objects compare as null. A test should check two things. First, a destroyed image slot is still skipped when a number is shown. Second, push and release still reach the found object's GameObject.